The plugin's UwmMain code no longer matches the framework libraries it depends on. Their namespaces have moved from ISH to TORTERIO, and the data source type is now TORTERIODataSource instead of ISHDataSource, so this part of the class no longer builds against them. UwmMain should compile against the renamed libraries, with every partial file agreeing on the data source type. Saving virtual persons and checking for existing FMS persons must behave exactly as before.

This partial file of UwmMain imports ISH, ISH.PlugInLib.PlugInManager, ISH.XMLStructure, ISH.XMLStructure.ISHDataSource, ISH.Wpf.Common and ISH.BLL. It uses ISHDataSource in three places: the local ds bound to m_datasource in the catalog method near the top, the same local in SpeichernVirtuellePersonen, and the ds parameter of FMSPersonExistsVirtuelleAutomAnlage. The companion partial file of UwmMain is moving m_datasource and p_ds to TORTERIODataSource and its imports to TORTERIO.*. This file has to follow, or the locals and the parameter will name a type that no longer matches the field.

I'm doing a plain rename of the import roots and the type name. I could keep the old spelling alive with an import alias such as ISHDataSource pointing at the new type, but that would hide the rename and leave two names for one type across the partial class. The other UwmMain files use the new name directly, so I'll do the same. The SQL built in FMSPersonExistsVirtuelleAutomAnlage and the catalog id 1593 stay as they are. Nothing here should change at runtime.

I'm leaving one line alone: the class still inherits ISH.PlugInLib.AbstractPlugInUC by its fully qualified name. Other files also keep fully qualified forms such as ISH.XMLStructure.TORTERIODataSource and ISH.TORTERIO_LinkColumn, so some ISH root probably still resolves. That base class reference needs a check against the referenced assemblies. The real test is a clean build of the whole plugin. After that, saving virtual persons for a catalog and the existence check for type 11500 persons should give the same results as before.